Several grid pages describe their columns with kinds and options the shared serializable column description does not support. They need radio columns where only one row can be "Primary", drop-downs whose choices come from an existing table with its own display and value columns, and date columns that show a given format (for example "MM/dd/yyyy h:mm tt") and edit with a calendar, optionally nullable. They also pass an auto-complete flag and use a short form that gives only type, width, mapping name and header. Until the column description supports all of this, those pages do not build or show their data correctly.

Today serialDataGridViewColumn knows TEXT-like types, CHECKBOX, BUTTON, DROPDOWN and CODEDDropDown. Its Column getter builds a DataGridViewCheckBoxColumn, a button column, or a combo box. The combo box is always fed from a two-column "items" table (Code, Description) built from the Data string. Everything else, DATE and DATE_NULLABLE included, falls to a plain DataGridViewTextBoxColumn. Once the getter returns the column, nothing on the object remembers it.

The pages being moved onto this class ask for more. One adds a RADIO column and then casts the last grid column to RadioColumn to set TrueValue. Another sets dateFormat on date columns. Another passes a nullflavor DataTable with "Text" and "Code" as display and value members. Some use the constructor with a trailing auto-complete bool. Without these members and constructors the callers do not compile. The old enum names they used are being replaced with CODEDDropDown and DATE_NULLABLE, so I map onto existing types rather than add combo-box variants.

I add RADIO to colType and build a RadioColumn for it. That class probably already exists, since the caller casts to it, but I still need to check. For table-fed drop-downs I add dataSource, displayMember and valueMember, plus a constructor taking a DataTable, a value Type, both member names and enabled. It stores the value type in dataType and chains to the string-data constructor with null data. In the DROPDOWN/CODEDDropDown branch, a non-null dataSource is bound directly with its members. Otherwise the existing Code/Description path runs unchanged, so current drop-downs behave as before. I chose this over turning the table into the Data string because the caller's table already has its own column names and value type. Flattening it would lose both.

For dates I add dateFormat and showUpDown. When DATE or DATE_NULLABLE has a non-empty dateFormat, the getter builds a CalendarColumn with the format, the up-down flag and a nullable flag that is true only for DATE_NULLABLE. Its constructor signature still needs a check. Without a format the column stays a text box, as it is today. After the switch, any column with a dateFormat gets DefaultCellStyle.Format set, so display matches even when editing falls back to text. The getter also stores the built column in dc so callers can reach it later. The auto-complete constructor chains to the existing SelectableItem[] one and only records autoComplete. The getter does not read it yet, and I still need to see which caller or grid code should act on it. A four-argument constructor chains to the string one with null data.

Serialization needs care. dc, dataSource, displayMember and valueMember get XmlIgnore, because a grid column or a live DataTable does not belong in the saved XML. Table-fed drop-downs therefore come back without choices after deserializing, and the page has to supply the table again. dateFormat, showUpDown and autoComplete stay public and serialized. The other callers need their enum names updated, and the remaining unseen pages need the same check.

Tests should check the following. RADIO builds a RadioColumn. A DataTable drop-down is bound to that table with the given members, and a SelectableItem drop-down still gets the Code/Description table. DATE_NULLABLE with a format gives a CalendarColumn marked nullable and the format on DefaultCellStyle. A date column without a format is a text box. dc is the same object the getter returned. An XML round trip keeps dateFormat and autoComplete and drops dataSource.